The metrics registry is not consistently thread-safe. Lookups are synchronized, but clearing the registry and adding or replacing a metric run unsynchronized. Concurrent use can then corrupt the underlying dictionary or return inconsistent results. All access to the registry should be serialized.

Right now `GetMetric<T>` takes `lock (m_metrics)` around its `ContainsKey` check and the read that follows. `Clear` and `AddMetric` write to `m_metrics` with no lock at all, and the comments even say so. A lock held only by readers gives no protection: a writer can resize or clear the dictionary while a reader is partway through a lookup. A dictionary written concurrently can throw or corrupt its internal state. The fix is to wrap the `Clear` call and the indexer assignment in the same `lock (m_metrics)` and to update the three comments so they no longer describe writers as unlocked.

I'm keeping the existing lock object instead of switching to a concurrent dictionary or a reader/writer lock. That keeps the change small and matches how the lookup path already works. Replace-on-same-name stays as it is. A test should hammer `AddMetric`, `Clear` and `GetMetric` from several threads and confirm that nothing throws and that lookups return either the metric or whatever the method does on a miss.